In the payroll salary-sync loop, two local variables are named `obj` and `obj2`. These names say nothing about what the variables hold: the composite key array used to look up an existing row, and the employee ID copied onto a new row. Readers have to study each use to work out their purpose. Please give them names that describe their contents, with no change in behaviour.

The loop walks each row of `DataSet.Tables["dt"]`. It builds an object array from `dr["Employee_ID"]` and three other values, and passes that array to `this.DataTable.Rows.Find`. If a match is found, it copies the totals onto that row. Otherwise it calls `AddNew()`, copies `dr["Employee_ID"]` into a local, and assigns that local to `newRow["Employee_ID"]`. The array is the primary-key tuple for the lookup, so I'll call it `keyValues`. The second local only holds the employee ID, so `employeeId` fits. The three other fields have unclear names. I'm not touching them, because renaming them reaches beyond this loop.

I'm considering inlining `dr["Employee_ID"]` directly into the assignment, since the local adds nothing. A rename keeps the edit purely cosmetic and easy to review, so I'll do that instead. Both names are scoped inside the loop body, so nothing outside needs updating. I should check they don't shadow any existing names in the enclosing method. There is no behavioural change to test. Existing tests should still pass, confirming that both the Find-and-update path and the add-new path work as before.